The switch treats any collider entering its trigger zone as the player. A crate, an enemy or a projectile can set inTrigger and make the switch act as though the player were standing at it. Only the player should arm or disarm the switch, so its behaviour stays predictable.

Right now OnTriggerEnter and OnTriggerExit take no parameter, so they have no idea what touched the trigger. The doc comment even admits it: any collider entering sets inTrigger. Update probably reads inTrigger to decide whether the switch responds, so stray objects can enable it. A subtler problem is that a non-player leaving the trigger clears inTrigger while the player is still inside. I'll use the Collider overloads and only change the flag when hit.gameObject.tag is "Player". I'll apply the same check on exit so other objects can't clear it either.

Checking the tag against the string matches how the rest of the project probably identifies the player. It still needs a look that the player object really carries that tag. CompareTag would avoid allocations, but keeping the existing comparison style is fine. The doc comment also needs updating. A test should show that a non-player collider leaves inTrigger untouched on both enter and exit.